The PTZ "up" test is flaky. It asserts that the very first datagram the fake camera receives is the VISCA pan-tilt drive command. The panel can send other commands first, such as its preset on opening, and then the test fails even though the drive command does arrive. The test should pass as long as the drive command is sent.

Right now the test sets Up on PDLiveMixer.PTZControls1, checks the model value is 1, then calls camera.Receive once. It asserts that those bytes equal the drive command: 0x81 0x01 0x06 0x01, the model's speeds (1, 1, the slowest, since none are set), pan stop 3, tilt up 1, and 0xFF. The panel probably sends a preset command when it opens, and that can be queued ahead of the drive. So the single Receive can return the wrong packet.

I'll keep the expected bytes in a local array and keep receiving until one datagram matches it with Enumerable.SequenceEqual, skipping anything before it. I won't try to predict the exact order of earlier commands, because that would tie the test to panel behaviour it isn't checking. The edge case is the drive command never arriving. Receive throws once nothing is left, which presumably relies on the socket's receive timeout, so the test still fails rather than hanging.